In the self-test that writes the bingo-eight-second-voice.json report, the voice evidence object is copied into a second local variable just before it is serialized. The alias adds nothing and makes the code harder to read. The report should be written directly from the original evidence, with identical output.

After the auto-call voice checks, the self-test sets autoCall.IsChecked to false. It then assigns voiceEvidence to voiceEvidenceReport and serializes that local into bingo-eight-second-voice.json with indented JSON. The assignment only copies a reference, so the second name is the same object under another label. It suggests a transformed or snapshot report that does not exist, which can mislead whoever reads the test next.

I will pass voiceEvidence straight to JsonSerializer.Serialize and drop the alias. I am not building a separate report shape, because nothing here needs one. The serializer options stay as they are, and so do the file name and the point in the sequence where the file is written. Nothing else refers to voiceEvidenceReport, so nothing else has to change. The written JSON should be byte-for-byte the same, so existing checks on that file should keep passing unchanged.